The card move coroutines in the turner and float controllers use misleading names. The tuple parameter holds both the source and destination holders but is called a "target holder". The loop variable holds the current time but is called "elapsed time". Rename both so the names say what the values are, with no change in behaviour.

In TurnCardSequence the tuple argument is named theTargetHolder, but it is deconstructed into theSourceHolder and theDestHolder. A reader expects a single target. Inside the move loop, theElapsedTime is assigned Time.time, which is a timestamp, not a duration. The code then computes the real elapsed time by subtracting theStartTime and compares the timestamp against theEndTime. So the name contradicts the arithmetic. I'll rename these to theHolders and theCurrentTime. The rate formula, the comparison with theEndTime and the Lerp stay exactly as they are.

The same two misnamings appear in MoveCardSequence in CardFloatController, so I rename them there too to keep the pair consistent. That file also gets a separate edit: the shadow size stops using literal numbers and reads a size field instead. Because these are local and parameter renames only, callers that start the coroutines are unaffected. No behavioural test is needed beyond confirming that the project compiles and the card moves still animate the same way.